Several test classes each carry their own copy of the same post-and-parse helper. It signs in, posts JSON, fails on a non-success status, and returns the parsed body, or a default element when the body is empty. Some also carry their own small disposable cleanup class. The copies have already drifted. The tests should share one version of this behaviour.

In this migration test class, Post(step) gets a signed-in client and posts to "api/Migration/" plus the step. The body carries TenantCode "T1", CurrentUser "admin" and the per-run company, serialised with Api.AsWritten. It calls EnsureSuccessStatusCode, reads the text, and returns default for an empty body; otherwise it deserialises to a JsonElement. The same shape appears in other test classes, and one of them already differs: it tests text == "" and uses JsonDocument.Parse. A shared static on Api, PostOrDefault(client, path, body), removes that drift.

I keep the local Post as a one-line forwarder so the call sites stay unchanged. The edge case to preserve is the empty body. Callers get a default JsonElement, and a non-success status must still throw. I also drop this class's private Cleanup, and the one in the other class that repeated it. Users() probably still returns something disposable, so a shared replacement needs to exist, and I need to check the code that builds it. The other test classes switch to the shared helper too: one keeps a one-line forwarder, and two call Api.PostOrDefault directly at each call site. The existing migration assertions then check that behaviour is unchanged.